When an OpcUA device is added, its communication settings default to port 8193, which is not the usual OPC UA port. Most servers listen on 4840, so a fresh device fails to connect until the user corrects the port by hand. New devices should default to 4840.

The `OpcUaDevice` class carries a `DefaultCommWay` attribute with `typeof(OpcUaComm)` and `Port = 8193`. That value is probably left over from another driver and does not match the standard OPC UA endpoint port of 4840. Any new device therefore starts with a port most servers don't listen on. I'm fixing the default in the attribute itself, not adjusting ports at connect time, because the attribute is where the device's defaults are declared. Existing saved configurations keep whatever port they already store; only new devices change. I still need to check how stored devices pick up this default before I claim that.

While I'm in the file, I'm dropping the `Opc.Ua.Configuration` using, which the device code probably no longer needs; the build will confirm that. I'm also adding an alias so `Session` always means `Opc.Ua.Client.Session`, since that name may clash with another type in the imported namespaces. A test should check that a newly created OpcUA device gets port 4840.